The invite-a-friend flow is only tested up to copying the code to the clipboard. Nothing checks that registering with that code works end to end: that the new player gets the welcome popup and that the inviter's remaining invite count goes down. The mine screen also lacks a check on the data version label. Both need test coverage so regressions show up.

Right now the mine test opens InviteFriendShare and asserts "rest times 5". It clicks copy and checks that the clipboard holds the code, then stops. Whether an invitee can use that code is never tested, and neither is whether the inviter's count drops. I plan to extend this test instead of writing a new one, because the inviter session `p` and `code` are already set up here. I will open a second PlayerSession on the same server port. It waits 1.2, registers with `code` through `Register`, probably a helper that takes an invitation argument, enters the mine field, and should see `WelcomePopup` among the popups. Disposing that session with `using` keeps the two clients apart.

Back on the inviter, the share panel holds a stale count. So I close it with the background click, wait for the refresh, reopen InviteFriend and the panel pic, and assert "rest times 4". That pins down that a single registration costs exactly one invite. Separately, I will assert that the MeInfo/DataSeqID label reads "data version: " followed by digits. That guards the new label without tying the test to a specific number.